Constructors of the mapping bindings, such as the parameterless one and the one taking a double and a GeoCoordinate centre, can pass the wrong thing as the runtime type when creating the Java instance. A bound GetType-named member can shadow the .NET one. Object creation should always use the real .NET runtime type, so managed subclasses get the right Java counterpart.

Each constructor starts Java object creation with StartCreateInstance, passing the JNI signature, the runtime type and the arguments. It then attaches the handle with SetHandle and TransferLocalRef before FinishCreateInstance runs. Today the type argument is a bare GetType() call. These classes sit in a hierarchy that mirrors Java classes, and the Java side probably exposes a getType() that gets bound as a managed member named GetType, for example on MapObject. If so, an unqualified GetType() binds to that member instead of System.Object.GetType. That either fails to compile or passes something that is not a System.Type. It would also break the rule that a managed subclass gets its own Java peer.

I cast this to object before calling GetType(), which always reaches System.Object.GetType regardless of what derived classes declare. That is better than typeof(ThisClass), which would lose subclass types. The same pattern appears in MapMarker, MapPolyline, MapScreenMarker and other constructors, and all of them should change together. The other constructors and the remaining generated bindings still need a check for bare GetType() calls. A test should build a managed subclass through each constructor and confirm that creation uses the subclass type. It should also confirm that passing a null GeoCoordinate still sends a null reference to Java.